The headset program follows Lync calls, but Skype calls on the same headset get no handling: they do not ring through the program and cannot be answered, declined, held, resumed or ended from it. Skype should be followed the way Lync already is. That support needs tests in the same style as the Lync ones, driving a fake client from the test thread while the control reports back from other threads. The Lync tests keep their own private, thread-safe record of what the control reported. The Skype tests need the same record, and it should not be copied into a second file.

Right now the Lync test class keeps a plain List<string> in m_heard. Two private methods wrap it. Heard adds a string under a lock on the list, and Has checks Contains under the same lock. The lock is there because the control's callbacks (OnReady, OnIncomingCallRinging, OnCallStarted, OnCallEnded) can fire on a thread other than the one polling in Wait.For. The constructor waits for "ready". Ringing waits for "ringing Adam Green", and the two tests wait for "started …" and "ended …" and assert against those entries.

The Skype tests I am about to write need the same thing: callbacks that record "ringing", "started", "expired" and "ended" entries, and a polling check from the test thread. Copying the two locked methods into a second class would work, but then the locking would live in two places. A shared base test class is the other option the code suggests. The fixtures differ too much for that. Lync waits for ready and cleans up the IM Providers key, while Skype registers a Skype path, calls LoadSkype and disposes differently. A base class would only carry the list anyway. So I am putting a small internal sealed class, Heard, in an existing shared test file under the GarsaTo.Tests namespace. It has Add and Has, each taking a lock on its private list. Both test classes hold one as a readonly field.

In the Lync tests this is mostly a rename. Heard(...) calls become m_heard.Add(...), Has(...) becomes m_heard.Has(...), and the private methods go away. With the list gone from this file, the System.Collections.Generic using is no longer needed. System.Linq stays. The behaviour should not change: exact-string Contains, entries only ever added, and every read and write under one lock. The lock now sits on a list that only the helper can reach, which is slightly tidier than locking a field the test class could touch elsewhere.

Beyond the test helper, the Skype control itself has to exist. It needs the ringing, answer, decline, hold, resume and end paths, and the same notification fields, with the contact name in Tag. The base IMControl gains a StepThroughCalls helper for moving to the next or previous call, wrapping round at the ends. A current call that is no longer in the list falls back to the first one. I still need to check how the Skype control hooks into MainForm alongside Lync.

The refactored Lync tests should pin down that nothing regressed. The constructor must still see "ready". An answered call must reach "started Adam Green" and then "ended Adam Green" when the far end hangs up. A declined call must end without ever recording "started". The new Skype tests should cover a call that is answered, held, resumed and ended by the far end, finishing as clsFinished with no current call left. They should also cover a call cancelled before it is answered, which ends as clsCancelled, reports "expired" and never "started".